When a template paragraph contains a Word field nested inside another field's instruction, such as an IF field wrapping a MERGEFIELD, editing that paragraph's text leaves it garbled. The nested field's placeholder text or the outer instruction's leftover code can stay in the paragraph. Only the outer field's displayed result should survive, so an edit to "Kính gửi: Ông" produces exactly "Kính thưa: Ông".

Today CollapseComplexFields in OpenXmlFieldUnlinker walks a paragraph's direct children with a single integer state: 0 outside any field, 1 inside an instruction, 2 after a separate marker. It removes everything except the display runs. That works for fields side by side, but a begin marker inside an instruction is not handled. When the inner field's separate arrives in state 1, the state moves to 2, and the inner display «gioi_tinh» is kept as if it were the outer result. After the inner end returns to 0, the rest of the outer instruction and its separate and end are treated as ordinary content. I'll replace the integer with a stack of per-field states, innermost on top, pushing on every begin, whether outside a field, in an instruction, or in a display. On a separate I pop and push 2 only if no enclosing field is still in its instruction. Otherwise I push 1, so the nested display goes away with the outer instruction. The end case still needs the matching pop, and whether the display-state branches check the stack correctly still needs a look. Fields nested in a display should keep their results.

For the test, I'll build a paragraph with an IF field wrapping a MERGEFIELD, using the new Docx(Body) and Run helpers in TestDocs. Then I'll edit the leading "Kính gửi" through edit-text and assert the downloaded text equals "Kính thưa: Ông". The test file also needs the DocumentFormat.OpenXml using for SpaceProcessingModeValues.